The aircraft AI code uses cryptic local names. One is `_tt`, which holds the next target picked after an attack or avoid assignment ends. Another is `veh`, which holds a weapon component while its damage multiplier is applied. These names make the retargeting and damage-scaling logic hard to follow. Rename them to say what they hold, and keep the behaviour exactly as it is.

When an attack or avoid assignment finishes, the AI picks the first entry in `_targetiblesList` that still has a non-null `target`. It stores that entry in `_tt` and calls `Order_AttackTarget` with it. If there is none, it falls to the else branch. The weapon loop fetches each `VehWeapon` from `PrimaryWeapons` into `veh` and multiplies its `_bulletDamage` array in place by `mult`. `veh` is misleading, because it reads as a vehicle when the object is a weapon. `_tt` carries no meaning, and its leading underscore looks like a field. I'll use `nextTarget` and `weapon`. Both are plain locals in the method scope.

This is rename-only work, so I won't touch the logic. That includes things the comments flag: the damage multiplier compounds if called more than once, and destroyed targets are skipped with `FirstOrDefault`. The other files get the same kind of renames at the same time, mostly of locals plus one private method, so this one fits that pattern. The new names need to avoid clashing with any members or locals in the same scope, and I should still check for that. Behaviour doesn't change, so no new test is needed. An existing check that retargeting and damage scaling still work as before is enough.